In the console's cursor-drawing code, the throwaway out-variable that receives the measured text height is named `tmp`, which says nothing about what it holds. Give it a descriptive name so that readers of the blink/cursor logic can tell what each measured value is.

When the blink check passes, meaning the elapsed milliseconds modulo cursorBlinkMS fall in the first half of the period, the code calls GetTextSize on ">" plus the input up to currentInputPos. It uses the width as cursorOffset to place the "_" glyph. The height goes into a local called `tmp` that is never read. The name hides the fact that it is the text height, and someone skimming could take it for scratch space with some other meaning.

I'm renaming it to textHeight. That matches cursorOffset and the width/height out-parameter order of GetTextSize. Dropping the variable isn't possible because the method needs both out arguments, and this C# code probably predates discards. This is a pure rename in a local scope, so behaviour stays the same and nothing else needs to change. The cursor position and blink timing are untouched, so existing rendering checks are enough.